The epoch dropdown in LibZSA2GUI gives each entry the raw label number as its id. The loco data stores epochs as enumLocoEpoche values, where the label number is scaled by 16 (Epoch03 = 48). Because of this, picking an epoch doesn't match the stored value, and a loco's saved epoch doesn't select the right entry. The ids need to use the enum's values.

Today the fill loop walks `_Labels.lstText`, which is sorted by `u32Num1`. For every label tagged `eEpochs` it calls `xAddItem` with `(int)tLbl.u32Num1` as the id. The text is the code, the name, or "code: name", depending on `_eShow`. The id is the problem: callers that set or read the selection against `enumLocoEpoche` work with values that are the label number times 16. Epoch 3 comes through as 3 while the enum expects 48, so lookups miss or land on the wrong entry.

The simplest fix is to multiply by 16 where the id is produced, in all three `_eShow` branches. The alternative would be to divide at each caller, which spreads the conversion around and is easier to get wrong. The sort by `u32Num1` is monotonic under the multiplication, so the order is unchanged. There is still no "none" item, so the first entry stays the lowest epoch. I'll note the mapping in the comment.

Any caller that already compensates by dividing by 16 probably needs a look. A test should pin down that the epoch with label number 3 appears with id 48, and that selecting a loco's stored `enumLocoEpoche` value picks the matching entry.